The weighing scale listener needs to build and run on a target framework or toolchain that has no regex source generator, where the attribute-based regex declarations in this class fail to compile. The weight-parsing and "kg" unit matching must behave exactly as they do today.

Right now the class declares NumberRegex and KgRegex as partial methods marked with GeneratedRegex, so the regex source generator supplies their bodies at compile time. That generator only exists from .NET 7 onward. Once the project targets something older, which probably means the project file changes too, these declarations have no implementation and the build breaks. The class keeps its partial modifier, which does no harm.

I am keeping both as static methods with the same names and return type, so every call site stays as it is. Each method body now builds a new Regex from the identical pattern with the identical options: CultureInvariant for the number pattern, and IgnoreCase plus CultureInvariant for the word-bounded kg pattern. The cost is that every call constructs a Regex object. If the listener calls these often, a static readonly field would avoid that, and I should check how hot those paths are. Tests should cover signed values, decimals written with a dot or a comma, integers, and "kg" in mixed case, and should check that "kg" inside a longer word does not match.